In a local (non-network) session, player profiles are saved only once per tick. That tick never changes as play moves between lobby and game, so level clears, attempts and stats gained in a later round are never saved. Every lobby/game transition should let profiles save again.

When a round starts, the session bumps roundId, sets SessionState to InGame and clears FinishedEarly. On the way back to the lobby it unconfirms the human players. Nothing touches the players' profiles. Per the behaviour the comment describes, a profile saves once per value of its LastTick, and the network session stamps LastTick with its state tick. Here nothing re-stamps it, so after the first save, later changes like a level clear, an attempt or stats are probably never persisted. I'll add one private helper that loops over players and sets Profile.LastTick to the round id, cast to uint. I'll call it after roundId is incremented at round start and again after the lobby reset. The round id is a natural counter because it already changes at each round start. I'd rather reuse it than keep a separate counter.

Players without a profile have to be skipped. The lobby stamp reuses the same round id as the game start. That probably still works only if saving at the lobby compares against the last save and not the last stamp, so I need to check the profile's save logic. A test should run two rounds in a row and confirm that a stat changed in the second round gets saved.